The analysis result data provider still refers to analysis-mode and plot enum members by names that no longer match the names used across the analysis module. The provider should use the current names, so the module builds again and behaves as before.

The parameterless constructor of AnalysisResultDataProvider sets AnalysisMode to RelativeQuantification. The row-building loop skips a well when the active plot is Plots.RelativeQuantificationTable and its RQC is NaN. The surrounding code now uses a smaller set of names: AnalysisMode.Experiment, Consolidated and Target, and plots such as Plots.AmpPlots and Plots.Melt_DerivativeCurve. The old spellings here probably no longer resolve. I will not keep aliases for the old names, because that would leave two spellings for the same thing. I will move both references in this file to the new names instead.

The default mode becomes AnalysisMode.Experiment, which is what the plot factory now uses for single-experiment work. The NaN filter should key on Plots.RelativeQuantity. The comment above the default still says "Relative Quantification mode" and should get a look so it does not mislead. A test should pin two things: a provider built without arguments reports AnalysisMode.Experiment, and rows whose RQC is NaN are dropped only while Plots.RelativeQuantity is the active plot. Other plots should still list those wells.